The visibility vocabulary in Scope is hard to follow. Names like ShowUnHighlighted, LabelOnly, ContentOnly and NotApplicable don't say plainly how an asset appears or when a group has no opinion. I want the visibility and show-mode values to use clearer names (Solid, Ghosted, Default) throughout, with no change in behaviour.

The `Visibility` and `ShowMode` enums are being renamed elsewhere, so this file has to follow. Two places here use the old names. First, the group loop skips any group whose `VisibilityFor(modality)` returns `ShowMode.NotApplicable`, so such a group contributes nothing, not even a Hide. That value becomes `ShowMode.Default`. Second, `ComputeInheritedVisibility` treats a root asset as if its parent were `Visibility.ShowUnHighlighted`, and that becomes `Visibility.Solid`.

I'm renaming the values rather than adding aliases, so nothing is left with two names. `MoreVisible` compares `Custom` against `Ghosted` and `Solid` using `<=` and `>=`, so the enum's declared order matters. I still need to check that the renamed members keep their old relative positions. The comments in `ComputeInheritedVisibility` still mention ShowUnHighlighted and probably need the new wording too. Tests should confirm three things: groups returning `Default` are skipped, root assets inherit as `Solid`, and `MoreVisible` against `Custom` gives the same results as before.